The V160 channel translators wrap every failure in a "Cannot translate …" error, but the code that builds that message carries redundant casts that make it noisy to read. I want these spots cleaned up across the translators, with the same exception messages and inner exceptions as today.

Both catch blocks here rethrow a CommunicationTranslatorException whose message comes from string.Format("Cannot translate {0}", …). The argument is a typeof expression, either NhChannel or SmartCheckV160.ChannelType, cast explicitly to object. The cast buys nothing. A Type is a reference type, so it converts to object implicitly, nothing is boxed, and the same string.Format overload gets picked either way. Dropping the cast leaves the formatted text and the wrapped inner exception exactly as they are. I'm not adding a helper or changing the message, because this is meant as a pure readability pass.

The same cleanup applies in the sibling translators, including arguments passed to service.Translate. There I'd like to confirm there's no Translate overload that removing the cast could bind to instead, which I'd probably check per call site. A test should pin the message text and the inner exception for one failing translation in each direction.